When a document is saved, its lines are grouped by account key before posting. One grouping holds only 10 distinct keys and the other only 15. A document with more distinct keys than that fails with an IndexOutOfRangeException and does not post. Documents with any number of distinct accounts should post correctly, with each account's amounts summed into one entry. The same limit exists in several other posting screens and should go there too.

Right now `cp` and `p` are created with 10 slots and `rg` and `r` with 15. The first pass scans `cp` with a hard bound of 10. When a key is not found, it increments `pr` and writes to `cp[pr]`, so the eleventh distinct key runs past the end. The second pass scans `rg` with a bound of 15 and fails the same way on the sixteenth key. I don't want to rewrite these groupings as dictionaries, because later code probably reads them by slot index through `pr` and `pd`. Instead I'll keep the parallel arrays and double both members of each pair together when they fill. The search loops will use the array's `Length` in place of the literal. Unused slots stay null, and a trimmed key is never null, so only filled slots can match.

In the first pass I grow the arrays right after `pr++`, once it equals the length. In the second pass the blank-key path and the new-key path both seem able to take a slot. So I'll check `pd` against `rg.Length - 1` before the blank test, which covers either path. I still need to check that nothing downstream assumes the 10 or 15 sizes. The other posting screens need the same fix. A test should post more than 10 and more than 15 distinct keys, including a blank one, and check that every per-account total is right.